Skill tree rows cannot be filled from table data yet. Battle code needs each hero's constellation tiers (the tier effect types, links, icon and description) loaded from the skill tree table so it can work out tier bonuses. Without a way to read a row into `NrTableSkillTree_Info`, the table stays empty and the bonuses come out as zero.

Today `NrTableSkillTree_Info` only declares fields: TreeGroup, TierID, TierBackground, TierIndex, eSkillTreeButtonType, TierMax, the eSkillTierType array, ChangeSkillUnique, the three LinkedTier arrays (LinkedTier_Line holds 10 shorts), TierIcon and TierExplain. Nothing reads a table row into them. The new battle skill tree code asks `TableSkillTree_Info` for the tiers of a group and reads `eSkillTierType` on each tier, so the rows need real data. I'm adding a `SetData(NDataReader.Row)` method that reads the columns in declaration order with one running column index.

I step through each array by its own `Length` and don't hard-code column numbers. That way the column count follows the array sizes, and resizing an array moves every later column along with it. The risk is that the order and widths must match the table file exactly. A shift anywhere fills every later field with the wrong values and raises no error. `TableSkillTree_Info` probably still needs a look, to check that it calls `SetData` on load and groups rows by TreeGroup. A test should load a known row and check the first and last array elements, plus TierIcon and TierExplain at the end. That would catch any column drift.